When an AssetBundle fails to load in the WeiGuanDown scene, the camera stays stopped and the loading panel stays up. The user is stuck. The progress bar also fills one model too early, and it breaks when there is only one entry. Button names and content text lose all their spaces. Failure should bring the user back to the live camera, progress should reach full only on the last model, and text should show as written.

Right now, when m_AssetBundle is null, the coroutine logs "Failed to load AssetBundle!" and yields break. The camera was stopped and deinitialised earlier, and it is only restarted after the last model, so on this path nothing restores it. isDown also stays set. I'll clear isDown here, re-Init the Vuforia camera with CAMERA_BACK, Start it, and hide Loading before breaking out. This mirrors the normal completion path rather than adding a shared helper, and the sibling Down classes get the same treatment. Other throw paths mid-load still probably leave the camera off; that needs a separate look.

The fill uses instanceID * (1f / (data.Count - 1)). That is full at model Count-1, and with one entry it divides by zero. Dividing by data.Count makes the last model give exactly 1. In CreatContentButton, tmp.Replace(" ", "") strips spaces inside the JSON string values too, so I'll parse tmp directly. Tests should cover a null bundle (camera restarted, panel hidden), a single entry (fill of 1), and a button name with spaces preserved.